Audit records stored from a short-lived process, such as a console tool, can silently disappear. When the process exits right after logging an audit item, the pending store is cut off. Audit records should survive process exit, and callers should still not have to wait.

Right now the audit store runs on a new Thread named "Audit " plus the record's ID, and that thread has IsBackground set to true. The caller gets the ID back immediately and never sees a store failure, which only goes to the log. The trouble is that the runtime kills background threads when the last foreground thread ends. A console that writes an audit item and then returns from Main can lose the record before the store finishes. I want to keep the fire-and-forget contract, so the caller still does not block and still gets the ID before the store completes. Making the thread a foreground thread does exactly that: the process waits for it on exit, and nothing else about the call changes.

The cost is that a slow or hung store now delays process exit. I accept that for audit data. The try block around the store still routes failures to the log, so a failing store ends its thread and does not keep the process alive. The comment above the thread needs to say the thread is no longer background and that exit waits for it. A test should run a short console that logs an item and exits at once, then confirm the record was stored.